Deleting a file on the SD card always reports success, even when the device never answers or answers with an error status. Creating a file can also report success when the reply is missing or its status is not 00, and a failed packet upload can come back still marked successful. Each of these should report failure unless the device actually confirms it.

In the delete routine, after writing Komut.DosyaSil and reading the reply with SeriPortOku, the code checks the reply's status. The comment says it sits at index 9 and that 00 or 04 means success. But after that check it unconditionally sets Message to "Dosya Silme İşlemi Başarılı" and IsSuccess to true, so the reply is effectively ignored. In the create routine, sonuc is still whatever the earlier write returned. If the read fails or the status is not 00, that result probably stays successful. In the packet upload loop, the else branch sets a failure message and returns sonuc without clearing IsSuccess.

My fix is to reset sonuc to a failed NIslemSonuc with a clear failure message right after reading the reply. Only the existing status checks then flip IsSuccess to true. I will drop the unconditional success lines in delete, and set IsSuccess false explicitly in the upload failure branch. I prefer this over patching each fall-through path, because any path that never reaches a confirming status fails by default. I still need to check that the success branches in create also set a success message, not just the flag. Tests should cover delete with a 00 status, a 04 status, another status, a failed read and a reply too short to read the status. They should also cover create with a 00 status, a non-00 status and a failed read, plus an upload whose packet is rejected, which must return IsSuccess false.